The insert operation's drop-path adaptation checks edit kinds that don't line up with the `KindOfEdit` enumeration. It names kinds such as Menu, Paste and DragDrop, and it checks for "paste at the end" and "selection without gaps", which the enum can't express at all. The visitor-construction variable is also declared with a type that doesn't fit.

I want the adaptation to switch on the edit kinds that actually exist, so that command insertion, paste, paste-last, gapless selection and drag-and-drop each take the path their comments describe.

`MaybeAdaptDropPathForEditOperationKind` works in two variants. Variant B returns true with the unchanged path for Menu, PasteLast and NoGaps, and it only adapts for Paste. Variant A returns false unless the kind is DragDrop. The enum's released members end with `Command` ("Toolbox item's insertion command was executed"), so Menu is really `Command`. The paste and drag cases probably correspond to `PasteExisting` and `DnDExisting`, though I still need to confirm those names against the enum. PasteLast and NoGaps don't exist, so I'm adding them as new members after `Command`. I'm not renaming anything to match the old identifiers: members marked `[ReleasedEnumMember]` are probably relied upon elsewhere, and appending keeps existing values stable. Separately, `constructVisitor` is declared as `ModificationVisitorFactory`. I'm changing it to `Func<bool, ModificationVisitorBase>`, and I still have to check every lambda assigned to it in the multi-element branches so each takes a bool and returns a visitor.

Other code that switches on `KindOfEdit` also needs a look. Exhaustive switches and places that set the edit kind must handle or produce the two new members, or paste-last and gapless selection will never actually reach this code.

Tests should pin down that variant B returns true with the original drop path for Command, PasteLast and NoGaps, and that PasteExisting goes through the adaptation. They should also check that variant A returns false for every kind except DnDExisting.